AcapMemCopy asks the driver for the image buffer address by passing the bare number 0x1060 as the ulType selector, even though the COMMON struct already defines ACL_IMAGE_PTR with that value. Its local byte count is named num, which says nothing about what it holds. The comments in the method, on the AcapGetBufferAddress import and on COMMON all describe the literal instead of the name. I want the call to use the named constant and the variable to have a clear name, with the comments updated to match, and no change in behaviour.

At present AcapMemCopy works out the bytes per pixel as (bit + 7) / 8 and stores it in a local called num. It then calls AcapGetBufferAddress with hDev, nCh, the literal 0x1060, nMem and a ref pAddress, and copies (w * h) * num bytes into pImg with Marshal.Copy. The method does not read the call's return value. Any exception from the copy ends up in the catch, which makes the method return false. The comments say outright that 0x1060 is COMMON.ACL_IMAGE_PTR. The COMMON summary goes further and points out that AcapMemCopy passes the literal "rather than through this name". The doc comment on the AcapGetBufferAddress import repeats the literal too.

The fix is to use COMMON.ACL_IMAGE_PTR at the call site and rename num to bytesPerPixel. COMMON carries [Obsolete("Please use the enum INFO_ID_COMMON", false)], which makes the INFO_ID_COMMON enum look like the obvious alternative. I'm not taking it. I would first have to confirm that the enum has a matching member with the same value, and its type might need a cast to fit the parameter. COMMON.ACL_IMAGE_PTR is the name the existing comments already refer to, and its value is documented here as 0x1060. Because the Obsolete flag is false, referencing the struct should produce only a warning, not an error. I'm accepting that warning.

Behaviour must not change. The selector has to stay 0x1060, so I should check that ACL_IMAGE_PTR really holds that value and has a type the ulType parameter accepts without a cast. The copy length stays (w * h) * bytesPerPixel in the default unchecked context. A null or too-small pImg, and the 50000 × 50000 overflow case the comments describe, still end in the same exceptions and still return false. The comments need light edits only. The one in AcapMemCopy should name the constant, the import summary should say ACL_IMAGE_PTR, and the COMMON summary should simply say AcapMemCopy passes ACL_IMAGE_PTR.

A test should check that AcapGetBufferAddress still receives 0x1060 as ulType, perhaps through a small assertion that COMMON.ACL_IMAGE_PTR equals 0x1060. It should also confirm that the copy length is unchanged for bit depths 0, 1, 8, 10, 12 and 24.